Dead enemies in battle still show their shadow. The shadow is meant to disappear when an enemy dies, but it reappears straight away, leaving shadows under defeated enemies. Dead enemies should have no visible shadow, while all other shadows keep working as they do now.

In ShadowManager's update, when the attached BChara's BattleActionManager charaData has DeathFlg set and eCHARATYPE is ENEMY, the SpriteRenderer is disabled. Execution then falls through, and at the end of the method there is an unconditional check that re-enables the renderer whenever it is off. That check runs every frame for every shadow, including object shadows, so the hide never takes effect. The existing comment already admits this.

The smallest fix is to return right after disabling the renderer in the dead-enemy branch. That skips both the later localPosition assignment and the re-enable. I prefer this to guarding the re-enable with another death check, which would repeat the lookup. Living enemies, players and object shadows still reach the re-enable as before. I also need to update the comment on that block so it says dead enemies are excluded.

A test should check three things. A dead enemy's shadow stays hidden across frames. A dead character that is not an enemy still shows its shadow. If a revive sets DeathFlg back to false, the renderer comes back on.